The Android test that plays a round and checks the Google Play achievements report is brittle. It demands that the first achievements line contain exactly the listed entries and nothing more. Any additional achievement that legitimately shows up in that line makes the test fail, even though every expected unlock and step count is still there. The test should confirm that the expected achievements are reported, without breaking when others appear alongside them.

Right now the test takes the first line starting with "Google Play achievements", drops the first 26 characters, splits the rest on ", ", sorts the entries and compares them with Assert.Equal against a fixed sorted array of seven entries. That is an exact match. It fails whenever the game reports an extra achievement in that line. That is probably what happens as the surrounding game and world behaviour changes, for example the truck setup in Level. What the test cares about is that beginner dumper, rapid dumper and the step counts for the others are present, not that the line has exactly these seven.

I will keep the seven expected strings but turn them into a HashSet, turn the split entries into a set with ToHashSet, and use xUnit's Assert.Superset, which checks that the actual set contains every expected entry. Sets make order irrelevant, so the sort is no longer needed. The file then needs System.Collections.Generic for HashSet. Two things get looser. A missing expected entry still fails, but an unexpected extra entry no longer does, and duplicate entries collapse silently. I accept both, since this line is meant to prove that these achievements are reported. The Substring(26) offset and the EndsWith check on the second achievements line for the extreme dumpster déjà vu unlock stay exactly as they are.